The portal's home page has no test confirming that it shows the Hangzhou link list and a menu whose items carry their submenus. A regression there could drop the links or flatten the menu unnoticed, so an integration test should guard both.

Other tests in this class already add news to a site section and fetch a page to check it renders, for example the Hefei member default page. Index.aspx gets no such check for its link repeater or its nested menu. The thing to watch is caching. The section content sits in a 5-minute cache that the site's first request fills, and "/" serves Index.aspx. The link list and the menu, though, are read on every request. So I add a news item to section "9906" and expect it on the next fetch without touching the cache. I note this in a comment so nobody later moves the data setup around to work around the cache.

The test checks three things. The repeater container with id b_Repeater12 is present. The new link title appears. The menu entry 990205 (政策法规) is followed by a ul with class "sub", and that list contains 99020501 (行业法规) before it closes. I use a tempered regex, (?:(?!</ul>).)*, so the match cannot run past the end of the submenu into some other list.